Locks on RF path or source amplitude are currently separate resources from the list-sequence lock, so a client holding one does not exclude the others, even though they share the same hardware. They should act as one resource. Clients also need a ResourceLock request type, matching ListSequence's.

Right now the resource enum gives RFPath and AmplitudeSourceLock their own values after ListSequence. Whatever keys locks by this enum therefore probably treats them as independent from ListSequence. A list sequence run, like the ones the new FEC and RFIO self tests drive, could then overlap a client that only holds the RF path or the amplitude source lock. The simplest fix is to make both names aliases of ListSequence. Existing callers keep compiling by name, and all three share one lock. The alternative is a mapping inside the lock manager, which would spread the equivalence into code that the enum can express directly. I also want a ResourceLockRequest partial class, parallel to the new ListSequenceRequest, so that other parts can extend it.

Aliasing has side effects I need to check. Every member after the aliases, starting with CRFSource, drops two in numeric value. Anything that persists, serializes or sends these values as integers would shift. A switch with separate cases for ListSequence and RFPath would stop compiling as duplicate labels. ToString on an aliased value no longer reliably gives back the name the caller used. A test should confirm that a lock held as ListSequence blocks a request for RFPath or AmplitudeSourceLock, and the other way round. It should also confirm that the self tests still run.